The POS terminal services no longer agree with the shared types they depend on, and this ePay-based service is one of the places where that shows. It still refers to void-scope, terminal-status and ePay transaction-status values by names that other services have already moved away from. For example, one sibling service already compares against PosTerminalVoidScope.None. Every terminal service should use the same current names, so the client builds and the void capability is reported consistently. Behaviour must not change: the service can void only the most recent payment, and it still reports that it supports voids.

At present this service declares its void scope as PosTerminalVoidScope.LastOnly. It derives SupportsVoid by comparing against PosTerminalVoidScope.Unsupported. After initialising, it sets Status to TerminalStatus.OK. It treats a sale or a void as successful when the ePay response reports ePayTrRsp.TransactionStatus.Successful, and only then goes on to confirm the transaction by terminal id and invoice number. The sibling services are just as inconsistent. Lannezo already compares against PosTerminalVoidScope.None but uses LastTransactionOnly. SIX uses Unsupported and LastTransactionOnly. This service uses LastOnly. Three spellings for the same ideas means the shared enums and the code using them have drifted apart. The fix is to align every caller on one set of names: None for "cannot void", LastInvoiceOnly for "only the latest payment", and Success, Cancel and Working for terminal status.

I am renaming the references rather than adding aliases or mapping helpers. Keeping the old names next to the new ones would preserve exactly the ambiguity that produced three spellings. I also need to keep the meaning of each value. LastOnly here and LastTransactionOnly in SIX and Lannezo both mean that only the latest payment can be voided, so both become LastInvoiceOnly. Unsupported becomes None, which keeps SupportsVoid true for this service. The ePay Successful check becomes Approved in both the sale path and the void path. If I missed one of them, a good transaction would fall through to the failure callback, so both need care. The calls to TaskHelper.ExecuteTask currently discard their result with `_ =`. I am dropping the discard, which probably means ExecuteTask's return type no longer yields a task to discard. I should confirm that before relying on it. The work still runs off the caller's thread, so BeginTransaction returns before the sale finishes.

Other things have to move along with this. In the SIX service, ResolveVoidScope and its fallback after a failure to read terminal capabilities need the new names. The fallback must still resolve to last-invoice-only, and the case with financial functions available but no reversal and no credit must still resolve to None. Lannezo needs PosDeviceInterface.App, POSTerminal.Lannezo, and the Working and Cancel statuses. Its POSTerminal value also changes from BesteroPOSTerminal, which looks like the wrong terminal tag, to Lannezo. The Monri, Lannezo and Bankart interfaces should expose VoidScope, so callers can ask any of them which voids they allow. Bankart's VoidTransaction also needs to know whether it is voiding the last transaction, and every caller of it still needs a look.

Tests should pin down the following. ResolveVoidScope returns None when financial functions are available but neither reversal nor credit is supported. It returns LastInvoiceOnly when credit is unsupported, and AnyTransaction otherwise. This ePay service reports LastInvoiceOnly with SupportsVoid true. An Approved ePay response leads to the confirmation step, and any other status leads to the failure callback.